The dialog test base class captures only standard output, so anything a dialog writes to the error stream, such as a logged failure from a button handler, leaks to the real console. Tests cannot check it. I want the error text captured and readable from tests, like the normal output.

Today the Dialogs base class swaps Console.Out for a StringWriter in its constructor and restores the saved writer in Dispose. Output() returns the captured text and clears the buffer. Console.Error is never touched. When a dialog catches an exception and logs it, as the EK500 datagram form seems to do when its echo trace setup button fails, the message goes to the real console and no test can see it. I mirror the existing pattern. I keep a second StringWriter and save the original Console.Error. I redirect the error stream in the constructor and put it back in Dispose next to Console.Out, so one test's redirection does not leak into the next.

I expose the text through a protected Errors() method. Unlike Output(), it does not clear the buffer. Tests read the accumulated log twice, for example to count the logged lines and match the failure message. Clearing it would leave the second read empty there. A test should check that clicking the failing button leaves the expected message in the error stream and that the line count is exact.